Several regression tests in SlipTests reach into UI components directly. They call InputDialog.Open/Close/Execute, WeaponCrafting.SelectComponent/AddComponent/BuildWeapon, AssignCaptainDialog.Open and FleetControl.Refresh, and they set DockingUI.station by hand. None of that is how a player gets to these states. A test can pass while the real path through buttons, rows and the Cancel key is broken. The tests should drive the game the way a player does: open panels from their buttons, act on the right row, and cancel with the Cancel input. That way they guard the behaviour people actually use.

Right now the input-dialog slip test grabs InputDialog.inst and calls Open(1, 0). It empties the quantity and calls Close(), then calls Open(10, 0) and Execute(). The workshop test finds DockingUI, assigns stationList[0] to its station field and toggles the Workshop object active around an EngineLoop.Step. Then it calls WeaponCrafting methods directly. The captain test calls acd.Open(member), and the fleet test calls FleetControl.instance.Refresh(). Each of these skips the wiring that opens the panel in play: the button onClick, the row that knows its own index, and the key handling for Cancel. So the tests pin the methods and not the route a player takes.

I'll move each test onto clicks and inputs, using the existing Click and Canvas helpers and Harness.Dock. For the dialog test, I'll store a weapon with ship.cs.StoreItem(1, 0, 1) and open the inventory with PlayerUI's BtnInventory. Then I'll pick the weapon's row and click its BtnJettison. After emptying the quantity, I'll hold the "Cancel" button through one Harness.Frame, release it, and assert that the panel is inactive. Next I click the same row's BtnRename, set the text, and click BtnExecute. The assertions on weaponList[0].name and on the panel closing stay as they are. The original point was that a quantity emptied in one opening should not break a later rename. It still holds, but now the modes come from the real rows and not from magic numbers.

The row index is the edge case that matters. Inventory/Panel/Cargo probably lists only cargo with stockStationID == -1, so the child index is not the raw cargo index. I count the unstocked entries before the stack, using cargo.Take(stack).Count(c => c.stockStationID == -1). The progress-job tests need the same mapping for their BtnSell row, so I'll use it in both places. If the inventory ever orders rows some other way, this would pick the wrong row. It is worth a look at how the inventory builds its children.

For the workshop test, Harness.Dock(ss) replaces the hand-set station. Then I click DockingPanel/BtnWorkshop. To choose a component, I find the WeaponComponentSlot with id 0 under Panels/Components/ScrollView/Panel and click its Button, then click Panels/Components/BtnAdd and Result/BtnBuild. The 35-character name still has to come out as the first 34 characters, and the weapon count still has to rise by one. The name truncation is now tested through the real build button and not through BuildWeapon() alone.

For the fleet tests, I click PlayerUI's BtnFleet. In the captain test I then click BtnCaptain on the single FleetRow under Fleet/List, in place of acd.Open. The rest stays the same: Run(0.1f), click the crew slot, and check crewMemberID is -1. In the listing test, BtnFleet replaces Refresh(). The earlier assertion that FleetControl starts inactive still applies, and the first row's text should start with "Wing", which shows that opening the panel rebuilds the list.

The tests should pin down these things. Cancel actually hides the dialog. The jettison and rename rows feed the right item into the dialog. Docking reaches the workshop through its button. Opening the fleet panel lists newly added mercenaries. The helpers in the progress-job tests change the same way, so the test suite uses one consistent style.